Adding a photo to a document list fails in builds that are not tied to a platform, because reading the picked file does not work there. That breaks the attachment flow wherever those builds run. The load option that skips fetching a list's existing files also has a name that reads as if the files did not exist. Picking a photo should work everywhere, and the option should say plainly that nothing is loaded.

Today the photo picker reads the picked image by calling `OpenReadAsync` on the `FileResult` and then `ReadAllBytes` on that stream. Outside the platform builds, `OpenReadAsync` is not implemented, so adding a photo fails there. The stream was also never disposed. I will read the bytes straight from `file.FullPath` with `File.ReadAllBytes` and leave a short comment saying why. I am choosing this over working around the stream, because the picker already hands back a path. One thing needs a look: whether `FullPath` is always a readable local path on every platform. The attachment name and extension still come from `file.FileName`, with the extension's dot stripped, so that part does not change.

The load option `DMSLoadType.NoExisting` reads as if it described missing files, but it actually means "skip loading". I am renaming it to `DoNotLoad` in the three places that check it. The constructor uses it to decide whether to schedule `LoadExistingFiles` on the main thread. The item tap uses it to decide whether to call `DownloadFile`. The icon property uses it to choose "download.png" over "preview_off.png". The enum itself and every caller, including the new background task code, have to be renamed together. A test should pin down three things. A picked photo becomes an attachment with the right name, extension and bytes. `DoNotLoad` stops any loading or download. The icon shows "preview_off.png" for a file with no data when the load option is `DoNotLoad`.